The unit lookup test and the standard form make a promise about saving straight from the unit box: that it checks the typed unit as leaving the box does. On Mono this rests on a reflection workaround in the standard form that fakes Windows' validation events. Drop that workaround. The lookup test should then check the real behaviour: an unknown code is refused when the box is left, and a known code is accepted and shown in its filed form.

Today frmStandard shadows Validate. On Windows it simply calls MyBase.Validate. Under Mono, whose ContainerControl.Validate validates nothing and returns True, it walks down ActiveControl to the control being edited. It then climbs through its parents up to the form and, for each one with CausesValidation, uses reflection to invoke the non-public OnValidating and OnValidated. It returns False if any of them cancels. That reaches into framework internals and copies Windows' event order by hand. The unit lookup test leans on it: it sets lookUnit.Text directly, clicks cmdSave, and expects the form to stay in AddMode with the box emptied and focused. I am removing the shadow outright rather than patching the reflection. After that, Validate calls resolve to the inherited method, so callers should still compile, but I need to look at each caller of Validate in the save path. On Mono they will now get True.

The test therefore stops claiming that save refuses an unknown unit straight from the box. It drives the lookup the way a user does, by picking a value and leaving the box. After the refused "LK-404", lookUnit.Text should be "" and lookUnit.ContainsFocus should be true. Typing "lk-1" should resolve to "LK-1" in the box, which pins down case-insensitive matching and the shown code. A save after that should reach BrowseMode. I am also rewriting the summary to describe refusal on leaving the box.